The brake-swing loop that pushes a door open when the vehicle brakes is hard to read. It copies the starting door angle into a second variable and then only uses the copy, and each copy of this loop names its variable differently. I want one clear name used the same way everywhere, with no change in behaviour.

In this file, when itBreaks is set and settings[8] is "1", the code reads the door's Angle into rotation2 and copies it into rotation3. It never reads rotation2 again. The loop waits 20 ms, writes rotation3 back to the door, adds the parsed brakeSpeed, and breaks when isFullyOpen is true, while Angle stays at or below 250. The duplicate gives the reader nothing, and the other script files use different names for the same pattern (halfAngl, doorAngleBrake).

I'm folding the pair into a single variable, brakeAngle, and using that same name in the sibling files so the loops read alike. I'm not extracting a shared helper, because each file holds its own vehicle, door and settings variables, and that would be a bigger change than this cleanup needs. The behaviour has to stay identical: the same starting angle, the same increment, and the same exit on isFullyOpen or on the 250 bound. A manual in-game brake test should show the door swinging exactly as it does now.